In the pet material-cost code, a local called `num` is used for several unrelated things. In one loop it is how many exp props fit into the remaining exp. In the star-up and awakening loops it is the item cost, which is then reused for the chip cost. The pet training mediator has the same problem: `num` means a pet count in one place and an exp amount in another. This makes the cost and preview logic hard to read and review. Each of these locals should have a name that says what it holds, and behaviour should stay exactly the same.

In PetUnit, the exp-to-props loop looks up a prop config for each id. It computes `num` as the floor of exp divided by `add_value`, adds that many items to `itemDic` if the count is positive, and then subtracts `num * add_value` from exp. Further down, the star-up loop and the awakening loop each declare a uint `num`. It first holds the cost item amount (`cost_num1` or `itemNum`). It is then reassigned to the chip amount, which is the cost multiplier times `compose_chip_num`. Elsewhere in the same class `num` is a count of props, so the one word covers both "how many props" and "how much of a cost item". Nothing is wrong at runtime. The trouble is that a reader has to keep re-learning what `num` means in each block.

I'll rename by meaning. The prop division result becomes `propCount`. The star-up and awakening amounts become `costNum`, because both assignments in each loop are quantities of a cost item added to `itemDic`. I thought about splitting each reassigned variable into two, such as item cost and chip cost. That would change the structure rather than just the names, though. The shared `itemId`/`costNum` pattern, reassigned between the two `itemDic` updates, already mirrors the code well. In the training mediator, the auto-fill loop's counter becomes `petCount`, since it goes up by one per pet pulled from `petUnitList`. The click handler's `num` holds the result of `data.PetAddExp` and becomes `addExp`. The explanatory comment that talks about `num` has to follow the rename, or it will point at a name that no longer exists.

Types and expressions stay as they are: int for `propCount` and `petCount`, uint for `costNum`, and the same casts. The existing comment in PetUnit still holds. Integer division truncates before FloorToInt, and an `add_value` of 0 would still throw. I keep that comment and don't change the behaviour, since fixing it is out of scope for a rename. Each rename has to cover every use inside its scope, including the `(uint)` casts passed to `AddNum` and the `Items` constructor, and the multiplication that reduces exp. C# locals are scoped per block, so the two `costNum` declarations in separate loop bodies don't clash. I should check that no new name shadows a field or parameter. There is a nearby `ItemId` property, for example, but none of the new names collide with it.

The edge cases are unchanged. A zero count skips the dictionary update but still subtracts zero. The `while (propExpAdd * petCount < needNum)` loop keeps the same bounds and runs the same number of times. A missed reference would show up as a compile error rather than a silent change, which makes this refactor low-risk.

For tests, the aim is to pin down that the outputs don't change. Given fixed configs, the item dictionary built for exp, star-up and awakening should hold the same ids and quantities as before. The training preview should also give the same `nowPreviewExperience` and the same `UsingProp` counts, both for auto-fill and for single clicks.